The About Us window can show stale text in the holder, serial name and expiry date labels when the stored details file is missing or holds too few entries. Those labels should come up blank instead, so users never see misleading details.

Today the form reads the file at FilePath into DT and, if DT has any entries, fills lblHolder, lblSerialName and lblExpiryDate inside a Try by decrypting fixed positions such as DT(Fields.Holder). The comment already admits the flaw: with fewer than seven entries an index throws part way through, and every label not yet reached keeps whatever text it had before, probably a designer placeholder or an earlier value. The same happens when the file does not exist or DT is empty, because then nothing touches the labels at all.

I will reset all three labels to an empty string before the File.Exists check. Clearing them only in the Catch would miss the missing-file and empty-file paths, so one reset at the start covers every case. The loading logic stays as it is, and I will update the comment to say the labels not reached stay blank. A test should cover a missing file, a file with too few entries, and a full file, and check that the missing labels are empty and the rest are filled in.